While a quick game is running, the puzzle board ignores the keyboard. The arrow keys don't move the keyboard cursor, I/J/K/L don't turn blocks, and Esc doesn't pause or open the in-game menu. Holding F doesn't fast-forward the player's board. These controls need to work as they are bound.

Right now every bind reaching Game's key-down handler goes through the general gates: ShouldDisableInput, the cutscene or narrative check, and so on. LogKeyDown also only feeds the game's own state. So the puzzle binds (Escape and everything after it in the KeyBind enum, plus FastForward and SuperFastForward) never reach InputHandling. Its ActiveKeyBinds array is what GameDisplay reads for held fast-forward and for map scrolling, and for these binds it probably never becomes true.

I'll send those binds straight to InputHandling.Instance.OnKeyDownFirst and return early. That handler does its own menu and run-status checks, so running them twice is unnecessary and could block Esc while paused. I rely on the enum ordering, so the puzzle binds need to stay contiguous from Escape onward. I'll also call InputHandling.Instance.LogKeyDown at the top of LogKeyDown, before the disable check, so the held state tracks the key. Key release probably needs a matching path, which I still need to check. Tests should cover the cursor moving and turning a block, Esc toggling between Paused and Running, and holding F setting LastSetIsFastForwarding and clearing it on release.